When the refuelling assistant is started with no active car set, the vehicle chooser opens with nothing preselected, though the rest of the app treats the first car as the active one. Also, pressing Enter in a refuelling step with nothing typed advances as if Save had been pressed, even though the Save button is disabled. This can record an empty fill-up. The chooser should start on a car, Enter on an empty step should leave the step where it is, and Escape should still cancel.

Right now, in RunFillUpAdder's chooser branch, vc.SelectedCarID is only set when Config.ActiveCarID >= 0. But Config.ActiveCar falls back to the first car when none is set, so the two disagree. I'll gate on Config.ActiveCar != null instead and keep assigning Config.ActiveCarID. Whether the chooser then lands on the first car when the ID is -1 needs a check in VehicleChooser; the test will settle it. The step controls' key handlers call BTN_save_Click directly on Enter. One control's comment says this happens regardless of the buttons' Enabled state. So an empty step saves and moves on. Disabling the handler wholesale would break Escape. The narrow fix is to require BTN_save.Enabled for Enter in all three controls. That keeps the button's own enable logic the single source of truth, and Escape keeps calling BTN_cancel_Click at any time.

The test sets ActiveCarID to -1 and writes a database with two vehicles. It then drives the StartForm from an Idle handler: Enter on the date step, Enter on an empty odometer step, then Escape. It should pin that the chooser shows "Golf", that step stays at 1 after the empty Enter, and that car 0 ends with no fill-ups. In NotesDialogForm, AutoScroll and the main menu assignment also come out of the designer code, separately from these two fixes.